Skinned meshes built from this vertex type pick up the wrong bone matrices. The per-vertex matrix indices do not land where the fixed-function blending reads them. The vertex layout should hand over three blend weights plus one packed index dword, so each vertex blends with its intended bones.

Today `index` is a `long`, so it fills eight bytes after `blend1`..`blend3`. The `Format` declares `PositionBlend5` with `LastBetaUByte4`, so five betas are expected: the three weights, then the two 32-bit halves of the long. On a little-endian layout, the low half, which holds the packed indices, is read as a fourth weight. The high half, normally zero, is what gets read as the four UByte4 matrix indices. Blending therefore sees mostly bone zero plus a garbage weight. Using a single 32-bit `index` with `PositionBlend4` makes the last beta exactly the packed index dword. That matches the existing comment's intent and removes the fake weight. Keeping the long and reordering fields would still leave the stride and the beta count out of step.

The struct shrinks by four bytes. I still need to check anything that hard-codes the stride, sizes vertex buffers, or treats `index` as a long. The hex parser switches to `Convert.ToInt32`. Larger hex strings would now overflow, but four index bytes fit in 32 bits. A test should check that "0201" parses to 513. It should also confirm the struct's marshalled size matches the vertex size the format declares.